The CMD writer is full of casts that do nothing. Loops over entity lists declare the loop variable as LORDERIAEntity and then cast it to LORDERIAEntity again. Style lookups cast an item to LORDERIAStyle that is already typed that way. Point lookups cast to LORDERIAPointEx. This noise hides the few casts that actually narrow a type, and it trips the IDE's redundant-cast warnings. Please clear these out of the CMD writer, in step with the same cleanup in the other writers. The written CMD output must not change at all.

In the CMD writer, several loops already declare their iteration variable with a concrete type. Examples are `foreach (LORDERIAEntity ety2 in ety.EntityList)`, the same over `ety.ShapeEntityList`, `foreach (LORDERIAPolyDraw ety2 in entityList)` and `foreach (LORDERIAShape sub in shps)`. Each loop body then copies the variable into a local `LORDERIAEntity etyEx` through an explicit `(LORDERIAEntity)` cast. That local exists because `WriteEntity` takes its argument by `ref`, and the local is needed for that. The cast, though, is either to the variable's own type or an upcast from a subclass, so the compiler inserts nothing for it. The style lookups that assign `textStyle = (LORDERIAStyle)ety2` and the polyline step that reads `((LORDERIAPointEx)polyEty[k]).X` and `.Y` are in the same position.

The real work happens in the `foreach` itself. When the collection is non-generic, the declared loop type is where the runtime check occurs. The inner cast repeats a conversion that has already happened, or asks for a widening that is always implicit. My plan is to drop only the parenthesised cast and leave the declaration, the `ref` local and every call as they are.

I am deliberately not reshaping these loops, for example by passing the loop variable directly. `WriteEntity(ref ...)` cannot take a `foreach` variable, so the `etyEx` locals have to stay. The casts that do narrow, such as `((LORDERIALine)ety).StartPoint`, also have to stay, because without them the code would not reach the line-specific members. The goal is to make those meaningful casts easier to see, not to restructure the writer. The same mechanical cleanup is happening in the LOGOInt, DIG and GCODE writers, so this file should follow the same rule: remove a cast only when the expression already has the target type, or when the conversion is an implicit reference, numeric widening or constant conversion.

The edge cases are places where a cast looks redundant but is not. For `polyEty[k]` and the `ety2` in the style loops, I am relying on the compiler. If `polyEty` were an `ArrayList`, or if `ety2` were declared as a base type, dropping the cast would fail to build rather than change behaviour. A clean build is therefore the check that those expressions are already typed as `LORDERIAPointEx` and `LORDERIAStyle`. Those declarations probably sit just above the hunks and are worth a glance. In the `LORDERIAShape` loop, `SetNewAngle` is called on `sub` while `etyEx` is used afterwards. Both refer to the same object, so that pairing is unchanged by this cleanup. In the text-row loop, `etyEx.SetNewPos(...)` mutates the shared instance, exactly as before, since no copy is ever made.

Nothing else in this file has to change. These are reference conversions, so object identity, virtual dispatch on `SetNewAngle`, `SetNewPos` and `WriteEntity`, and the `ref` semantics are all preserved. The callers and the entity classes do not need to be touched. The only outside dependency is that the other writers' cleanups land together, so the warnings clear consistently across the project.

For testing, the meaningful assertion is that the CMD output is byte-for-byte identical before and after. I would run the writer over drawings that exercise nested entity lists, shape entity lists, text with polyline outlines and rotated shape text, and polylines walked through `polyEty`, then compare the generated files against output captured before the edit. A build with redundant-cast analysis enabled should also show no remaining warnings of that kind in this file.